In option 4 of the menu program, the counter for how many inputs are divisible by 3 is called `multipliers`. That name is misleading, because those values are multiples of 3, not multipliers. Rename it so that whoever reads the average calculation understands it correctly. Behaviour should stay the same.

The variable `multipliers` is declared at the top of `Main` alongside `sum` and `num_prec`. In case 4 it is reset to zero and incremented whenever `input % 3 == 0`, at the same moment that input is added to `sum`. After the loop it guards the division: if it is greater than zero, the average `sum / multipliers` is printed. Otherwise the else branch runs. So it counts multiples of 3, and the name says the opposite of what it holds. `multiples` is the accurate word and fits the Italian-language output well enough. A longer name like `multiplesOfThree` would also work, but it feels heavy next to the other short locals.

This is a pure rename. It touches the declaration, the reset, the increment, the `> 0` check and the divisor. Integer division stays as it is, and so does the existing comment about truncation. Nothing outside `Main` probably uses this local, though a quick search is worthwhile. A test only needs to confirm that option 4 still prints the same truncated average.